In the play generator, the trip-sequence (airplane) branch holds its wing cards in locals named `as_` and `ap_`. These names are cryptic and `as_` sidesteps a C# keyword. Give them clear names saying they hold the single-card and pair wings, with no change in behaviour.

Inside the loop over trip runs, the code takes the run with TakeRun and adds it bare. It builds the excluded ranks with RankRange(start, l). Then it asks LowestSingles and LowestPairs for l wing cards outside those ranks. Each wing result, when not null, is joined to the trips with Combine and added to plays. The two results sit in `as_` and `ap_`, which tell a reader nothing, and the trailing underscore is only there to dodge the `as` keyword. I'll rename them to wingSingles and wingPairs. That matches the descriptive renames going on in the other files, such as distinctRanks, baseCount and groundDarkFog.

This is a pure rename of two locals used on one line each. The null checks, the call arguments and the order plays are added in all stay as they are, and no callers or other files need touching. A test should confirm that the generated play list for a hand with an airplane is identical, in content and order, to what it is now.